The XPDL 2.2 adapters still build shared XPDL entities such as Object, Documentation, Association and Route from the XPDL22 namespace, even though those types are now shared across XPDL versions. The adapters should reference the version-neutral entities, so that persistence keeps compiling and writes the same Documentation output.

The data store adapter always wraps Documentation in an Object element, even when the documentation is empty. Today it creates both as BusinessEntities.XPDL22.Object and BusinessEntities.XPDL22.Documentation. Several of these shared entities are probably moving to a common PrireNor.PM.BusinessEntities.XPDL namespace, so the XPDL22 references need to follow. Elsewhere in the adapters I see Documentation, Association, Participant, Milestone, TaskScript, ConditionType, Implementation and Route switching the same way. Types that stay version-specific, such as Pool, Task and Transition, keep their XPDL22 aliases.

I use the fully qualified PrireNor.PM.BusinessEntities.XPDL names. The partial name BusinessEntities.XPDL would work here, but the full name cannot be confused with the using of XPDL22, which is still in effect. The behaviour stays the same: an Object whose Documentation's Value comes from bpmnDataStore.Documentation. A round-trip test should check that an empty documentation still produces an Object with Documentation that the loader can read.